The UI tests for the main device list leave some everyday actions unchecked. Nothing confirms that deleting a device first asks for confirmation, keeps the device when the user says No, and removes it from the grid, the status bar and the saved list only after Yes. The About box is not checked to name the product and version. The scan test only covers the path where a valid range is typed first, not the one where the dialog is confirmed unchanged. Reading the status text also takes an awkward cast in each test. These behaviours need pinning down so that regressions are caught.

At present the device-list tests read the status bar by finding "statusStrip1", casting it to a StatusStrip and taking the text of its first item. Both existing tests do this to check texts like "1 devices" and "2 devices", and new tests would repeat it. I want a single `Status` property on the `Lab` harness so each test can say `lab.Status`. That property lives in the harness, so it has to be added there too. It probably needs to read the control on the UI thread, the way other harness calls marshal through `Lab.Ui`.

The scan test currently clicks "buttonScan" and answers the `IPRangeForm` with "127.0.2.*" straight away. I want it to first press OK on the range dialog without editing it. Then it should dismiss the message box that follows with OK, and only then enter the real range. This probably matches how the app reacts to an untouched or unusable range: it warns and offers the dialog again. The test should fail if that warning or the reopening goes away. The rest stays the same: two rows, "2 devices" and both addresses in `Lab.ListFile`.

For delete, I save one `Box` at 127.0.4.1, wait for the row, and open "deleteToolStripMenuItem" on row 0. Answering No is the edge case. I wait until `Application.OpenForms.Count` is back to 1, so the message box is really gone before I assert that the single row remains. Without that wait the assertion could pass too early. Then I repeat with Yes and wait for zero rows. The status must read "0 devices" and the list file must be an empty string, which shows the removal was written to disk and not only to the grid.

For About, I click "button3", catch the `AboutForm`, read "labelProduct" and close the dialog with its OK button. Then I assert that the text starts with "CymeLio 1.0.0". I check only the start because the label may carry more text after the version. The dialog work stays inside the `Answer` callback and only the captured string is asserted afterwards, so the dialog is always closed even if the check fails.